The sale detail statement (매출명세서) and the matching buy/sale detail report break when the query's column order changes or when the database returns the slip date as text rather than a native date: the date column comes out wrong or the search fails. The date should be read reliably from the slip-line date field. While fixing this, I also want to confirm three behaviours that users rely on. Double-clicking a customer-ledger row must open that slip. The sale detail must list each line with its tax plus a cumulative total row. A period must include its end day but not the following day.

Both detail reports build their rows from an ODBC reader. Every field is read by name (onames, uname, pcode and so on) except the date. For bsdate the code calls Odbcreader.GetDateTime(13). That ties the date to a fixed position in the select list, and it requires the provider to hand back a typed date. If the query gains or loses a column before that position, or the backing store returns the date as a string, the call either picks up the wrong field or throws. The search then never fills the grid. I think this is the cause of the broken sale detail.

The fix is to read the field by its name, as the rest of the loop already does, and pass it through Convert.ToDateTime before formatting. The formatting stays the same: "u" format, cut to the first 10 characters. I could have recounted the select list and corrected the ordinal. That would fix today's query and break again at the next edit, and it would still fail on a provider that returns text. Reading by name plus Convert.ToDateTime covers both cases. The same change is needed in both report loops, because each has its own copy of the line.

After the fix, tests should lock the behaviour down through the UI path a user takes. I'm adding a few small helpers to the test class. One fetches the grid's DataTable from gridMain. One inserts a product and returns its num. One inserts a BuySell_products line with atype 2, a key, a date, an office, a product, a unit and a unit_price.

The first test covers the customer ledger. It opens the ledger for an office through diagram_show_link and finds the row whose keyindex is 7006. It focuses gviewMain on that row, calls Listview_DoubleClick, and asserts that the single INPUTTRADE child has that keyindex. This guards the drill-down from ledger to slip.

The second test covers the sale detail. It creates two lines on one slip: 2 units of 펜 at 5000 and 1 unit of 잉크 at 3000. It opens 매출명세서 and runs Button_1_search_Click. It expects the product rows in order with supply, tax and total: 10,000, 1,000 and 11,000, then 3,000, 300 and 3,300. Tax is in the amount column. It also expects a last row with "(누계)" in pstandard and 14,300 in total_price. This pins the number formatting, the 10% tax on each line and the running total. It will not pass unless the date read works, because the row builder touches bsdate on every line.

The third test covers the period boundary. I insert slips dated 2020-03-31 and 2020-04-01, set Datetime_start to March 1 and Datetime_end to March 31, and search. Only 7008 should show among the product rows, and the total should be 1,100. End-day bounds are an easy place for an off-by-one, whether from a strict comparison or from time-of-day parts on the picker. I still need to check how the report's query bounds the end date, in case the test shows a gap there as well. All three tests dispose of MAIN at the end so forms don't leak between cases.